After a battle, the "waiting for server" indicator on the top loading window can stay on screen after the server's answer has already arrived. It should disappear as soon as the battle result comes in, or once the next scene has finished loading, whichever happens first. This matters because a spinner left running makes the game look stuck to the player.

Today TopLoadingWnd listens only for MSG_OPEN_SCENELOADING_FADEIN and MSG_CLOSE_SCENELOADING. The close message fades the cover out, but the NetLoadingWnd child is driven by showNetLoading, and nothing in these two handlers clears that flag. So once the net-loading view is up, nothing here ends the wait. Two events should end it. One is the battle drop/result notification from PVEProxy (NOTIFICATION_BATTLE_DROPINFO_UPDATE). The game event for the battle result is also moving to the drop notify, so that is probably the moment the result counts as "arrived." The other is the scene-loaded close.

I'll add PVEProxy.NOTIFICATION_BATTLE_DROPINFO_UPDATE to mListNotification and clear showNetLoading when it arrives. I'll also clear showNetLoading on MSG_CLOSE_SCENELOADING before FadeOut, so a scene load hides the spinner even if the drop info never comes. I prefer listening to the existing proxy notification over having PVEProxy reach into the window. The ordering edge case is a drop notification that arrives before the spinner is shown, and I still need to check it against the code that sets the flag. The summary comment should state both exit conditions. A test should run a battle, with the local replay switch if possible, and confirm the net-loading view hides after the drop notification and after the scene close.